On the event Register page, the primary register button should appear the moment the user types the last missing field, here the gamertag for the event's platform. This needs test coverage so it can't silently regress and leave users stuck after filling everything in.

The Register page checks whether the signed-in account has everything an event needs, such as a PayPal account and a gamertag for the event's game. It shows the "gamertag for this game" prompt when one is missing. What is not pinned down is that entering that value re-evaluates completeness right away. If the page only recomputes on load, the user fills the field and still sees no button until a refresh.

I'm adding a test in EventJobTests. It uses an account whose PayPal account is already set, so the gamertag is the only gap. It renders Register for a solo event on a platform, waits for the prompt, and types "Last#1" into the second input-group field using ChangeAsync. Then it waits until button.btn-primary exists. Picking the field by index is fragile, so it probably needs a look if the form layout changes. The test drives the page through its inputs instead of seeding the gamertag in the database, so it exercises the page's live update.